Every helpdesk message in a server reply fails to parse because its timestamp arrives as text (for example "2019-03-05 14:07:09") but is also read as a number. Messages need to parse and carry a numeric creation time, which the helpdesk manager uses to order messages and request updates.

The parser already turns data["timestamp"] into a DateTime with ParseExact and TimestampFormat. It then also casts the same raw value to long for the HelpdeskMessage creation timestamp. That value is a string, so the cast throws, and as the nearby comment says, the whole reply becomes a parse error. The HelpdeskManager work depends on CreationTimestamp: it orders merged messages by it and tracks the newest value as modifyDate for the next request. So this field has to be a real number.

I'll compute Unix seconds from the DateTime that is already parsed by subtracting a plain 1970-01-01 DateTime and casting TotalSeconds to long. I won't reparse the text or look for a separate numeric field. Neither DateTime has a Kind set, so the result stays in the server's own clock with no time-zone shift. That is probably fine because the value is only compared and echoed back. The format has no fractional part, so truncation loses nothing. A test should check that a known timestamp string parses to the matching seconds value and that the message no longer fails.